The partial class GameProcessMsg, in the part that merges an incoming building update into the stored building list, does not build. It names building types and states that the project does not provide: a separate building-type enum, "Finished" and "Upgrade" states, and an editor package namespace. Nothing else can compile until this code resolves. It should use the project's existing building-type and building-state enums, and it should behave exactly as intended today. That means the main-city upgrade reward and log, the pirate level limit, the radar unlock event, resource summary times, the shipyard handling and the upgrade guide trigger.

This handler walks the stored building infos and finds the one whose id matches the incoming buildInfo. On that entry it runs several checks before overwriting the stored fields: the SDK upgrade monitor, the main-city upgrade reward and level log, the radar unlock event, the pirate notify-level limit, the early copy for non-main-city buildings, and saving preSummaryTime for resource buildings. After the loop it handles the shipyard, the upgrading guide trigger and the radar pirate attack. Every one of these tests against EBuildingType members such as EBT_MainCity, EBT_Radar, EBT_DockYardUP and the EBT_NotCollect_* names, or against EBuildingState.Finished and EBuildingState.Upgrade.

As far as I can tell, those names do not resolve in this project, and that is probably why the file fails to compile. BuildingType already covers these buildings: CVBase for the main base, Radar, shipyard, and PowerPlant, OilRig and NuclearReactor for the three resource buildings. EBuildingState has ENORMAL and EUPGRADEING for the two states this code cares about. The finished state after an upgrade is the building's normal state, so Finished becomes ENORMAL and Upgrade becomes EUPGRADEING. The Battlehub.RTCommon using also goes. Probably nothing in this file uses it, and it only pulls in a namespace the build lacks.

I could bring back a separate EBuildingType enum, or add Finished and Upgrade aliases to EBuildingState. I'd rather not. That would create a second numbering of the same buildings beside BuildingType, and the two could drift apart. BuildingType is already the enum the city code reads, and it now carries its alternate names. The one name I keep is EBuildingUnLockType.NotUnLock in the radar check, so that enum needs to exist with NotUnLock at 0, matching an unlock value of 0 for a locked building.

For the resource-building check, the three old names do not pair obviously with the new ones. That does not matter here, because the condition ORs all three together with type 0. Any of the three types, or type 0, saves the old summary_time into preSummaryTime before the overwrite. I must keep the type == 0 case as it is. The ordering constraints in the comments also stay as they are. The main-city block and the pirate block both have to read info.level before the stored entry is overwritten. The non-main-city early copy stays before the general copy so that the guide check sees the new level.

Other code that uses the same missing names will need the same treatment. The BuildingType aliases and the new unlock enum come in alongside this for that purpose. Any remaining EBuildingType or Finished/Upgrade references elsewhere still need a look, since the build stays broken until all of them resolve. I also need to check that the casts to int match what the server sends in S2CBuildingInfo.type and state. If the server's numbering differed from BuildingType, these checks would compile but never fire.

A test should feed a stored building and an update through this path and pin down the following:
- A CVBase update in state ENORMAL with a higher level triggers the reward and PushLvLog with the old level, and applies the pirate limit.
- A Radar update with a changed unlock value calls OnRadarUnLockEvt.
- Updates for PowerPlant, OilRig, NuclearReactor and type 0 preserve the old summary time.
- A shipyard update in ENORMAL at level 1 takes its branch.
- An EUPGRADEING update fires the IS_UPGRADING guide judge.
- A level-1 radar in ENORMAL that is still locked calls PirateAttackMe.